Shared screens, such as a settings screen that appears in navigation in place of a list, need to refuse access when the current user lacks a given operation right. Today the security helper only answers a yes/no question about a user's access, which leaves every caller to build its own denial. We want to check the logged-in user against an operation, found either by its shortcut or by its identifier. The result should carry an access-denied error naming the operation when the right is missing, so screens can report it the usual way.

The existing helper in this class returns a bool. Its tail calls FOPermissions.VerifyAccess for a single operation and returns false early in some case. That is fine for hiding a control. It is not enough for a screen that must stop and say why, because a failure to look up the operation or the user is indistinguishable from "no right". Callers need an IResult. It should carry lookup errors as they are and add an FPermAccessDeniedException when the right is missing.

I'll add two public overloads. One resolves the operation through FEKOperations.GetOperation by shortcut string, which is what a constant like the new ParametersManagement shortcut needs. The other resolves it by IIdentifier. Both feed one private helper, so the logic lives in one place. The helper gets the current user from FLoginService and treats an admin role as sufficient. Only when the user is not an admin does it ask VerifyAccess. Any error from these calls returns at once without adding the denial.

Edge cases: a null or empty user id leaves has false, so the user is denied. A null operation after a successful lookup skips VerifyAccess and denies a non-admin. A null identifier produces an empty operation name in the message. Tests should cover four cases: an admin passes without a permission check, a non-admin with the permission passes, a non-admin without it gets exactly the access-denied error, and an unknown shortcut surfaces the lookup error rather than a denial.